When a task line is imported and a resource assignment is reported, the info journal entry goes out with a success severity value where a task-line message type belongs, so it is probably classified wrongly. Task activation at import must also follow the current claAppGestionTache.Ajouter signature.

The task import builds a claAppGestionTache and activates it with a bare Ajouter() call. Ajouter now takes a string, so that call has to pass one. I give it string.Empty. I expect that to mean "no extra information", but I still need to check what Ajouter does with an empty value. The step that follows depends on it: automatic calculation stays blocked while the fields are assigned, and is released before the non-imposed durations are recalculated. That order must not move.

The second argument of fm_Ecrire_Info_Journal is the type slot. Near the resource message built from "_#1042", the import passes claGlobalInfo.eTypeSeverityMessageLog.Success there, which is a severity from another enum, cast to short. I want a named value meaning a task-line log entry, value 4, so the journal files it under "Tâche : ". A test should import a line that triggers this branch and check that the journal entry carries type 4 and the same text.